In the main menu, the full-screen backgrounds on the settings, daily bonus, mission selection, level selection, shield selection and store prompt screens are drawn at a fixed 1280×800. If the menu's reference resolution is anything other than that, these backgrounds either leave uncovered strips or spill past the edges, so the screens look broken and out of line with the rest of the layout. Each of these backgrounds should fill exactly the same area as the rest of the menu's GUI, whatever reference resolution the menu is set to.

Each of these six screens in `main_menu` opens with a `GUI.DrawTexture` call using `new Rect(0,0,1280,800)`. Four of them draw `bg`: settings, daily bonus, shield selection and store prompt. Mission selection draws `mission_selection_bg` and level selection draws `level_selection_bg`. The class already has `native_width` and `native_height`, which are probably the reference resolution that a `GUI.matrix` scale maps onto the real screen, since the other rects look to be laid out in those units. The literal 1280×800 only happens to be correct when those fields hold those exact values. Once they differ, the background no longer matches the coordinate space the buttons and panels are placed in.

The fix is to build each of those background rects from `native_width` and `native_height`. I am not using `Screen.width`/`Screen.height` because, if a scaling matrix is in effect, screen pixels would be scaled a second time and the background would overshoot. Drawing in native units keeps the background in the same space as everything else. I am also not adding a new constant, because the two fields already express that size and should remain the single place where it is defined.

I am leaving the other rects as they are (`settings_bgR`, `dailyBonus_bgR`, the button arrays and so on). They are computed elsewhere and still need a look to confirm they are derived from the native size rather than from hard-coded values. Any other full-screen draw in this file, such as the main screen, should also be checked for the same literal. There are no other files to touch. A test, or a manual check, should set `native_width`/`native_height` to something other than 1280×800 and confirm that each of the six screens' backgrounds exactly covers that area. It should also confirm that at 1280×800 the output is unchanged.